When a sound effect ducks the music, for example on selecting a rider, the music does not fade back to its normal level step by step. It moves the wrong way and ends up clamped. It should move smoothly towards the fade target, up or down, so ducking sounds natural.

StartMusicFade takes the current volume as musicLoops[0].initialVolume times musicVolume.Value. That is the nominal level, not what the source is playing at. While the music is ducked, the two differ. Also, when fadeTo is above currVol, FadeDirection is set to currVol minus fadeTo, which is negative. Each step then moves the volume away from the target, and the clamp in the other branch is what ends the fade instead of the ramp. The existing doc comment describes this sign, though for a fade towards a lower target.

I'll read the live volume from the loop's audio source, the oddly named sealedIsStupid field. I'll also make FadeDirection fadeTo minus currVol, so the span always points at the target. I considered keeping the nominal level and only fixing the sign, but that would still measure from the wrong starting point after a duck. I'll leave the else branch as it is, but it still needs a look to confirm its sign is consistent. The doc comment should be updated to match. A test should duck the music and then step frames until the volume first rises. At that point it should assert an intermediate level, between roughly 0.08 and 0.2, before it settles at the full level.